Fights misbehave in three ways. A duplicate fighting controller keeps setting itself up after being destroyed. The opponent total appears to be one short. A double knockout plays the player-death sound instead of awarding the draw score. Each should work correctly so scoring after a fight is right.

In Awake, when Instance is already set to another object, the code calls Destroy(gameObject) but then falls through, assigns Instance = this and carries on with setup. The duplicate therefore replaces the real singleton. Returning right after the destroy fixes this. Further down, numTotalOpponents is set from Opponents.Count. I believe the opponent currently in the ring is not counted in that list, so the total comes out one short. Adding one is simpler than changing how the list is filled, which other code probably relies on. The fight-end score probably depends on this total. The test that beats Lothar needs a look so its expected Stat_Score matches, and the life-based part should come out doubled.

In the ending branch, the check on player.dead() alone comes before the check for both fighters dead. The both-dead case can never be reached, so a double knockout plays PlayErikDiesSound and never adds 30 to Stat_Score. I could reorder the branches, but adding !opponent.dead() to the first condition is smaller and clearer. A test should cover a double knockout awarding the score.